The data-access classes in the JALRABEX business layer still call the shared helper by its old ISCD prefix, both for running SQL and for reading the caller-supplied custom select, where and order-by text. The helper and those custom-filter members now go under the VALNOLIA prefix, and every data class has to follow or the project will not build. This class, the one for the jalrabexRPDtl1_Log table, needs the same update as the others. Its generated SQL and its load, insert, update, delete and key behaviour must stay exactly as they are today.

Right now this class for jalrabexRPDtl1_Log sends all of its database work through ISCDUtility. LoadByPK, GetDataSet and the unbuffered branch of Open call getDataSet. The buffered branch of Open calls getDataSetBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar, one with the Connection and one with a SqlTransaction. The SQL builders also read three inherited or shared members. ISCDSelectCustom is returned when the select filter is the custom one. ISCDWhereCustom is appended after a space. ISCDOrderByCustom follows " ORDER BY ".

The need comes from the prefix change in the shared layer. The helper class and the custom-filter text members now carry the VALNOLIA prefix. Any reference that still points at ISCDUtility or ISCD*Custom will stop compiling. The sibling classes for jalrabexBudgetDtl, jalrabexUser and the code table are getting the same mechanical rename. I'll keep this file in line with them so the business layer stays uniform.

I'll do a straight rename at each call site. A thin ISCDUtility forwarding class or alias properties would let old code keep building. But that leaves two names for one thing, and the other classes are moving directly to the new names, so I won't add a shim. The method names on the helper stay the same: getDataSet, getDataSetBuffer, ExecuteNonQuery, ExecuteScalar. The argument lists stay the same too, so only the class qualifier changes.

One thing I'll leave alone on purpose is the enum members: SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom. The siblings keep those names as well. Renaming them would reach into every caller that sets a filter, which is a wider change than this one. So after the rename, the enum case names and the string members they select will use different prefixes. That looks odd but causes no problem. I still need to check that the VALNOLIA members really exist with the same types and accessibility as the ISCD ones. This file, like its siblings, uses them without a this. or base qualifier, so they probably come from a shared base class. If so, the rename there has to land in the same build.

The generated SQL must not change. The default select is still "SELECT * FROM jalrabexRPDtl1_Log" plus the where and order-by pieces. The primary-key and PK_jalrabexRPDtl1_Log_1 filters still produce " WHERE iRPDtl_id = " plus the id. The custom branches build the same strings as before, now from the renamed members. GetNewPrimaryKey still runs SELECT MAX(iRPDtl_id) and adds one to the converted result. The transaction overload has to keep passing tr and not Connection, so that key lookup stays inside the caller's transaction. Other files that refer to ISCDUtility, including the ones I have not opened yet, need a project-wide search before this is done.

A test mainly needs to confirm that the project builds with no ISCD utility or custom-member references left. It should also check that nothing behaves differently. Setting the custom select, where and order-by values and reading SelectSQL should give the same text as before. LoadByPK on an existing id should still give one row and iDataTableIndex of 0. Open with and without the buffer should fill m_TotalRows. GetNewPrimaryKey, with and without a transaction, should return the current maximum plus one.